Asking HashHelper.ComputeHashBytes for a BLAKE2b stream hash with a very large output size should not bring the process down. BLAKE2b yields at most 64 bytes, so an oversized request should be refused with an empty result, the same way an unknown algorithm code already is.

The file-hash tests already cover a CRC-32 stream hash matching the in-memory one, an MD5 hash of a stream, and an empty result for an unknown code. Nothing covers a variable-length hash asked for more output than it can give. The likely cause is in HashHelper: it probably sizes a stack buffer from the requested length before checking that length against what the algorithm allows. A request such as 1 << 24 would then overflow the stack, and that cannot be caught, so the whole process dies instead of one call failing. The fix should reject the size before anything is allocated, not wrap the call in a try. I still need to check the other variable-length algorithms for the same pattern.

The test should call ComputeHashBytes on a MemoryStream with StatusCode2.Blake2b and 1 << 24, and assert the result is empty. That pins two things: the refusal returns nothing, like the unknown-code case, and the test run survives. I'll also extend the comment above the test to describe this case.